The Stats menu has no way to run the football report definitions. Users can only open fixed screens such as Team Stats. They want a Reports entry under Stats that lists the defined reports and lets them set a filter, parameters and columns, then run the chosen report into a grid.

Today frmMain's load sets up the settings, calls getStatColumns and then builds the ChildFormManager. Each Stats menu item, such as mnuStatsTeamStats, opens its child form through mChildFormManager.AddChildForm. Nothing loads the report definitions at startup. A reports window would therefore have nothing to list, because it reads them from the shared mReports collection via ItemsByType. So I call GetReports right after getStatColumns, before any child form can open. I also add a mnuStatsReports click handler that opens frmReports the same way the other stats windows open. That keeps the window under the child form manager's tracking, and it removes itself on close.

The menu item itself probably still needs adding in the designer. Tests should open frmReports with getStatColumns and GetReports already run. They should check that the first listed report is the offensive one, that unchecked columns drop out of the grid, that the stat report ends with a Total row, and that the query report lists its rows in order.